A complex router whose compare section has group comparison turned on cannot be shown. Building the section's description reads a group column that the records table doesn't have, so display fails. After an app restart, the router's compare section and its records should load and show correctly again.

When m_CmpGroup is set, the description builder calls AppendInt with row["Cmp-Group"]. Every sibling column uses plain names like CmpPort and CmpUser. The records table is CCT_COMPLEX_ROUTERS_RECORDS, and its column is most likely CmpGroup, so the hyphenated lookup probably throws for a missing column, or the unboxing fails. That breaks rendering only when group comparison is enabled. The fix is to read "CmpGroup", matching the naming of the other compare columns. I'll check the table schema to confirm the name rather than rename a column or add a fallback lookup.

The registration of CCT_COMPLEX_ROUTERS and its records is also changing to filter by Id=Par(RouterId) and Routers_ParentTabId=Par(RouterId). That probably lets a router's own rows load after a restart. A test should create a router, enable a compare column, add a record with a value, then restart and reselect the router. It should then assert that the column state is still checked, the grid has the CmpPort column, there is exactly one row, and the stored value comes back.